Several shared members and locals carry misspelled or vague names, such as FilteredDisplayObjet and PackietCode on the details/display types. This makes the code harder to read and search. The names should be corrected consistently everywhere they are used, without changing behaviour.

This Fav view builds a SelectedDetailsItems with a one-item list wrapping dObject.DisplayObject, then publishes GoToDetailsEvent. Its filter hides an item only when the DisplayObject's package code equals "TV_XXX", and that comparison is case-sensitive. Both spots use misspelled members of shared types, FilteredDisplayObjet and PackietCode. Renaming those members on SelectedDetailsItems and DisplayObject breaks every consumer, so each use has to change in the same pass. That includes the TV, VOD, Shell, SearchBar, BuyProcess and Recommended code, plus the watched-items view that reads FilteredDisplayObjet. PackietCode probably also appears in data mapping or XAML bindings, which needs a look.

I am only renaming. The "TV_XXX" check stays exactly as it is: the same literal and the same case-sensitive Equals. Keeping the old names as obsolete aliases is not worth it, because this is all in-house code. Nothing should behave differently, so the main check is that the solution builds. A test should pin two things: a "TV_XXX" item is still filtered out, and the details event still carries the single active object as both active and filtered.